When a player's rank fails to load for one ranking, a different ranking's rank display also resets to "-", even though it loaded fine earlier. For example, opening the previous month's ranking, where nobody has points, wipes the current month's own rank. Each ranking view should only react to its own request, so a failure elsewhere leaves what it already shows untouched.

Right now `GetData` adds both `GetPlayerDataCallBack` and `GetPlayerDataCallBackFail` to the shared `tournamentServices` events on every call. This includes the annual view, which then makes no request at all. Each handler removes only itself. So after a successful load, the fail handler stays attached to `onRetrieveUserTournamentRankingFail`. When some other `PlayerRank` later gets a failure, such as the previous month's, the stale handler on this instance runs too and sets `PlayerRanking` to "-" and `PlayerPoints` to "#-". The annual view is worse: it keeps both handlers attached until each one picks up someone else's result.

I'm keeping the fix local. Subscribe only on the branch that actually sends a request, meaning when `IsAnualTournament` is false. Then have whichever callback runs remove both handlers, so nothing is left behind after one response. A per-request callback or token in the tournament services would be cleaner, but that changes a shared API. Handlers can still fire for another instance's response while two requests are in flight at the same time; that overlap probably needs a separate look. The ranking test should pin down that after the previous month's rank fails, the month's own rank still reads "# 2" and its player list keeps its row count.